Since the serialization interop types were regenerated, the effects code no longer builds. The direction, grouping, motion and motion-style fields on an effect variable now have their own enum types, separate from our domain enums. Writing an effect's variables out and reading them back both fail at these fields. I want effects to compile again and to keep round-tripping their current values and defaults exactly as before. Saved documents and effect descriptions must load the same values they did before the regeneration.

Today the effect serializer builds an EffectDirection, EffectGrouping, EffectMotion or EffectMotionStyle message. It assigns the domain values straight into the proto fields: the descriptor's DefaultValue from BitmaskParameterDescription<T>, and this.GetValue<T>(descriptor). On the way back in, it hands variable.Direction.Direction and the three similar fields straight to this.SetValue. That only worked while the proto fields were typed as our own Direction, Grouping, Motion and MotionStyle enums.

The regenerated code now declares nested enums for these fields, for example AlraDor.Effect.Types.EffectVariable.Types.EffectDirection.Types.Direction. Neither direction of assignment type-checks any more. The write side cannot assign a domain enum to the proto field. The read side is subtler. SetValue would probably infer its type argument from the proto enum and store a value of the wrong type against a descriptor that expects the domain enum. So even where it compiles, the read side is wrong.

I could write explicit switch-based mappers between each pair of enums. These are bitmask parameters, though. The Available* fields are already moved across as raw numbers, with (uint) on the way out and (Direction)(int) on the way in. A per-member switch would not cover combined flags unless it decomposed them. A direct cast keeps the numeric value untouched, including combinations and any value outside the named members. That matches how the allowed set is already treated. So I cast to the nested proto enum when writing the current value and the default, and to the domain enum when reading.

This depends on the member values of the two enums lining up numerically. I still need to check the generated enums against the domain definitions for all four types. The flag values especially must agree, not just the names. If any differ, a cast would silently remap saved data, and a mapping would be needed for that type. A missing variable is still handled by the existing fallthrough to the else branch. The TypeCase checks that guard each read do not change.

The same mismatch hits the code that builds parameter descriptions from proto variables. There the available set is cast through int but the default is passed straight through. That default needs the same cast to the domain enum. The regeneration also breaks unrelated places, which need their own fixes. Cue now has to be qualified as the SerializationInterop.AlraDor type in the triggering serialization. The TextTransformOption members have moved to Allcaps and Lowercase. The Url constructor's named arguments are now capitalized.

A test should round-trip each of the four parameter types through serialize and deserialize. It should assert that the current value and the default come back equal to the originals. The test should cover a single flag, a combined flag value and the zero or none value. A second test should load a description from a proto variable and check that the default and allowed values match what was written. If there is a fixture from before the regeneration, loading it would confirm the numeric compatibility directly.